Across the HR_Applications sources, many files carry using directives that point at namespaces nothing in the file uses, and some of those namespaces are stale or wrong, such as Telritix. These clutter the headers and may break builds when assemblies move. Every file should import only what it actually needs.

This file's header imports namespaces it does not use: Analog.Class.Common, Analog.CSV, Analog.DataClasses, Analog.FileOperations, M2M2JSONProtocol, Registers.Class, Registers.Parsing, and a static import of Analog.Register.RegisterIdentification. The code probably references none of them, so they only add noise and a risk of name collisions. One sibling file also declares namespace Telritix.Views and imports Telritix namespaces, which has to become Analog.Views so it matches the rest of the solution. I keep the imports the code still uses, such as Analog.Register, Analog.Views, the static MathOperation import and the File alias for System.IO.File.

The main risk is dropping a namespace that an extension method or an unqualified type resolves through. For the static RegisterIdentification import in particular, I still need to check that no bare member name depends on it. There is no behaviour to test here. The check is that the whole solution compiles cleanly with no new errors or ambiguous references, and that MEF still discovers the exported views afterwards.